The detonation test checks that, two seconds in, the shock front's strongest alpha is between 200 and 255. That opacity at that moment should not be a test requirement. The test should keep checking only that the front is still warm.

Right now the test runs the detonation for 2 seconds and reads the private shockFront field of EelooDetonationEffect, then its colors array. It asserts two things. The first colour's red channel must be between 230 and 255. The largest alpha across colors must be between 200 and 255. The comment explains the alpha check by saying the front fades only after 0.3 of its course. The alpha bound ties the test to how fading is timed, and I don't think the test should fix that. I'm leaving the fade code as it is and will check its schedule separately.

I'll drop the alpha assertion and cut the comment down to the cooling claim: the front cools over 14 s, so it is still warm at 2 s. The red-channel check stays, and so do the reflection lookups. The later steps stay unchanged: "run 100" and the check that Bursts returns 0. This way the test still pins down the cooling behaviour and the cleanup.